LandingPage has no constructor that initializes the page. Its XAML components, the settings and privacy popups, and the key, visibility, load and unload handlers are never set up. The page should come up fully working, the same way SettingsPage, FollowingPage and NotificationsPage are being fixed to do.

Right now LandingPage declares PropertyChanged plumbing and the CommentsList incremental source, and it has handlers such as onCommandsRequested, LandingPage_KeyUp, Current_VisibilityChanged, PageLoaded and PageUnloaded. Nothing calls InitializeComponent or wires those handlers, so the page would render without its XAML and never react. The static Current reference would also never be set, and the settingsPopup and PrivacyPopup fields would stay null. I'll add a public constructor that calls InitializeComponent, assigns Current, creates both popups, and hooks CommandsRequested on the current SettingsPane, KeyUp, Window.Current.VisibilityChanged, Loaded and Unloaded.

I'm wiring everything in the constructor rather than in PageLoaded because PageLoaded itself has to be subscribed somewhere, and the popups must exist before any charm command fires. The sibling pages follow the same pattern. Subscribing to SettingsPane and Window events from the constructor means PageUnloaded should probably detach them. Otherwise a recreated page adds duplicate handlers, and I still need to check that. A test should confirm that constructing the page sets Current, creates the popups, and runs PageLoaded on load.